Loading the localization and mail dictionaries breaks when the XML files contain comments or other non-element nodes under the Dictionary root. Translators should be able to annotate these files with comments, and loading should still produce only the real key/text entries.

LocalizationHelper selects the Dictionary node and adds every child to localizationDic, then does the same for mailDic, keyed by node.Name with InnerText as the value. ChildNodes returns every node, not just elements. A comment comes back as a node named "#comment", and whitespace or text nodes come back too if the document keeps them. The first comment is stored under a bogus key. A second comment makes Add throw on the duplicate "#comment" key, and loading aborts. The fix is to skip any child whose NodeType is not Element, in both loops. The dialogue loaders iterate ChildNodes the same way, one of them reading node.Attributes["id"], so they need the same guard.

I prefer the NodeType check to filtering on the "#comment" name because it also drops text, whitespace, CDATA and processing-instruction nodes. Selecting only child elements would also work, but the guard is the smallest change and leaves the loops as they are. Duplicate element names still throw, which is correct. A test should load a dictionary with several comments mixed in. It should assert that loading does not throw and that only the element keys, with their text, end up in the dictionary.